On the user search page that queries the GESUSU directory, clicking a column header does not reorder the results, and a fresh search does not come back sorted by name. The record count label is also wrong when the directory lookup is not used: it shows only the rows on the current grid page, not the full result. The page can also throw when the browser sends no user agent, or when the search service returns nothing. Searches and sorting should behave the same way as on the other search pages, and these requests should not error.

BuscarDatos receives an OrdenadoPor string, but the results never use it. When the directory search returns a result array, `ret` goes into the "ListadoUsuario" session entry and is bound as it came back. The fallback path binds `USUARIO.ListarParaBusquedas()` unsorted. The third branch always orders by `NOMBRE`. The sort handler builds a column-plus-direction string and passes it in, but nothing applies it, so header clicks do nothing visible. Buscar_Click passes "Descripcion", which is probably not a property of the user rows here, so once ordering is applied it needs to be a real field. "nombre" fits.

The cleanest fix is to apply the same string everywhere, and that string is already a "column direction" expression. Writing a switch over every column name, or turning each column into a typed lambda, would mean a lot of code to keep in step with the grid's CommandNames. System.Linq.Dynamic.Core's string OrderBy accepts exactly this form, so each branch can call `AsQueryable().OrderBy(OrdenadoPor)` before it stores and binds the data. In the third branch this new ordering is applied on top of the fixed `NOMBRE` one. I am trusting the library to match "nombre" to the `NOMBRE` property without caring about case. I should check this against the actual result types, and the package reference has to be added to the project.

The count label in the fallback path reads `grdBuscar.Rows.Count`. With paging that is only the current page's rows, so I will count from `tmp` instead, now a materialised list. In the directory path, `ret` can be null, and `ret.Count()` would throw. I will keep it null through the ordering with `?.` and guard the count check. `Request.UserAgent` can also be null, and `IndexOf` on it throws in Page_PreInit. Null-conditional calls compared with `> 0` come out false when the value is null, so the adapters are simply left alone. The same guard is going into the other search and edit pages so they all behave alike.

The sort handler works out the direction from what came before, but it never records the column it just sorted. The next click on the same header therefore cannot tell it should flip the direction. Saving `sCampoOrden` as "OrdenadoPorAnterior" fixes that. The other search pages store "OrdenadoPorAnterior" and "IsAscending" when they restore an earlier filter, so I should check whether this page has a matching restore path that needs the same treatment.

Tests should cover these cases. Clicking a header sorts by that column, and clicking it again reverses the order. A plain search comes back ordered by name. The count label shows the full result size when results span several pages. A null search result or a missing user agent does not throw. The session list should also be in the same order as the grid, because paging rebinds from it.